The CA-based remote certificate validation code in the Docker client is harder to read than it needs to be. It uses one-letter names for the callback's sender and for the wrapped certificate. It stores results in throwaway locals just to return them. It calls a redundant conversion on the base address before comparing it. I want this code tidied so its intent is obvious to the next reader. The logic is easy to get wrong, so the accept and reject rules must stay exactly as they are: which requests are checked, which policy errors cause rejection, and which chain statuses are tolerated.

Today `ValidateRemoteCertificateByCa` takes its first argument as `s` and casts it to `HttpWebRequest`. If the request URI, lowercased, starts with the lowercased base address, it rejects name mismatches and missing certificates outright. Otherwise it defers to the `ValidateCertificateByCA` extension, putting the result in a local `res` and returning it. All other requests fall back to accepting only when `sslPolicyErrors` is `None`. The extension wraps the certificate as `c`, builds a chain with the CA in `ExtraStore`, and stores the final decision in `ok`. That decision is that every status is `NoError` or `UntrustedRoot`, and the root's thumbprint equals the CA's.

Nothing here is broken; the need is readability. I'll rename `s` to `sender`, the usual name for this callback argument, and `c` to `certificate`. I'll return the expressions directly rather than through `res` and `ok`. The call `baseAddress.ToString()` is redundant only if `baseAddress` is already a string field. I still need to confirm its declared type before dropping the conversion. If it were a `Uri`, removing `ToString()` would not compile.

I'm deliberately not changing the comparison itself: the case-insensitive prefix match through `ToLower()`. I'm also not touching the `UntrustedRoot` tolerance or the thumbprint check. Those encode the validation policy, and the explanatory comments next to them should stay accurate. Collapsing the chain check into a single return keeps the `All(...) && root.Thumbprint == ...` short-circuit order unchanged. One behaviour to keep in mind is that `x509Chain.Build` still returns a value that is ignored. The decision comes only from `ChainStatus` and the root element, and that stays as is.

No other file needs changing, since only local and parameter names move and the public signature of the extension method is unchanged. Tests should pin the existing behaviour. A request outside the base address should be accepted only with no policy errors. A matching request with a name mismatch or no certificate should be rejected. A certificate chaining to the configured CA should be accepted despite an untrusted root. A certificate whose chain root is a different CA should be rejected.